Key and button presses for the witch and the golem (mounting, dismounting, casting a bolt, teleporting, sit/stand) sometimes do nothing and sometimes seem to fire twice. It depends on frame rate: a press is only visible for one rendered frame, but the code reads it in the physics step, and a frame can contain no physics step or several. Each press should be handled exactly once by the next physics step, whatever the frame rate. The job tests that script these presses should keep passing, with their input scripts and step counts adjusted to the new timing.

Right now `PlayerController.FixedUpdate` and `GolemController.FixedUpdate` call `Input.GetKeyDown` and `Input.GetButtonDown` directly. Examples are X or BButton to mount, C for the bolt, Z or XButton for the golem ability, and A or YButton to sit. The golem also checks X, Space or AButton to dismount. These calls return true only during the frame the press happened. If that frame has no physics step, the press is lost. If it has two, both steps see it, which could toggle Sit twice or start a coroutine twice.

My fix is to latch presses. Each controller gets an `Update` that ORs every down/up query into a private bool. FixedUpdate reads the bool instead of querying Input, and the bools are cleared at the end of FixedUpdate, so one press is handled by exactly one physics step. I am not moving the logic into Update, because it sets `rb2d.velocity` and drives physics, which belongs in the fixed step. I also rule out `GetKey`, because it reports a held key and would repeat the action every step. In the golem, I clear the flags after the final `anim.SetBool` calls. In `PlayerController`, I still need to confirm the reset happens on every path out of FixedUpdate, including early branches while riding. I also need to cover `YButton` release, which the player reads with `GetButtonUp`.

On edge cases: A is read by both controllers. Each keeps its own latch, so the golem's sit toggle and the player's sit command behave as they did before, each at most once per press. A press that lands while an action is blocked, for example `telePress` or `sitPress` being set, is simply dropped when the flags are cleared. It should not queue up.

For the tests, a press now has to be seen by an Update before the FixedUpdate that consumes it. The scripted single-step presses ("X", "C", "Z", "A", "XButton") probably need to span two steps, so I'm changing them to "2 X" and the like. `Ride` grows from 91 to 92 steps, and its comment should say so. The assertions themselves stay the same: mounting, dismounting, bolt sound and count, sit height and camera, and teleport positions. Together they confirm that each press acts exactly once.